The test classes each carry their own copies of the same scene-building helpers. SaveDataTests, CombatTests and BattleUITests all define their own way to wake a component after setting its inspector fields, and to load the persistent PlayerData from the save template. The copies have already drifted apart: CombatTests builds its woken object from a prefab, while SaveDataTests makes a plain inactive object. This duplication makes tests harder to write and keep consistent. The helpers should be shared once from the common test support, and every test should keep behaving as it does now.

In SaveDataTests, a static Wake<T> creates an inactive GameObject, adds the component, runs the setup callback and then activates the object so Awake fires with the fields already set. A static Player() uses it to build a PlayerData with tasset from TestSupport.ResourceText("PlayerData"), fpath "save.dat" and commondata "data-key", then runs one frame so Start copies the template. Reload destroys the old PlayerData's object and calls Player() again, so the second instance reads what the first one saved. CombatTests has a near-identical LoadSave, plus Seconds, Tap and Flat. BattleUITests has its own Obj, Add and Wake.

I will move Wake and a single LoadSave into TestSupport as public statics. I will also add Go, Add and Hidden for path-based object building, plus Seconds, Tap and Flat. Each test class then imports them with "using static TestSupport;". I could instead have pointed SaveDataTests at CombatTests' LoadSave, or kept Player() as a thin wrapper. The first would tie test classes to each other. The wrapper would keep two names for the same thing. One name in one place is the cleaner option.

LoadSave gets an optional keep flag. When it is true, LoadSave calls DontDestroyOnLoad on the PlayerData object, because some battle tests probably need the save to survive a scene load. The default of false leaves the save-data tests' behaviour exactly as before. I have to confirm that CombatTests' old Wake worked through its Prefab helper rather than a fresh inactive object, and that the shared version doesn't change what its other Wake callers expect. Those call sites still need a look. CombatTests and BattleUITests also move their error capture and NoErrors into a shared WorldTest base. BattleUITests' Dispose then becomes an override that ends with base.Dispose().

No new test is needed. The existing SaveDataTests should pass unchanged. Job02_FirstRunCopiesTemplateAndSavedValuesReadBack still checks that save.dat exists and contains "PlayerUserData" after the first LoadSave. The device-stamp test and the achievement tests still go through Reload and LoadSave, so they pin down that the shared helper keeps the same field values and the one-frame Start.